On devices whose system locale writes decimals with a comma (German, French, Russian and similar), the score label breaks. Its colour and scale come from config strings such as "255,200,0" and "1.2,1.2", and those are read with the device's culture. The label then gets wrong values or throws while it is being set up. These settings should be read the same way on every device, whatever the regional format, so the label looks the same everywhere.

The score label reads ScoreLabColor and ScoreLabSize from m_gameInfo. It splits each on commas and passes each part to float.Parse with no format provider, so the thread's current culture is used. The colour channels are divided by 255 and put into a Color on AllScoreLab. The two size values become the x and y of its localScale. In a culture where "." is not the decimal separator, a value like "1.2" is misread or fails to parse, which probably gives a huge scale or an exception while the label is set up. Whole-number colour parts are probably fine, but fractional scale values are the clear risk. The config data is written in invariant form, so it should be parsed that way.

I am passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I am not changing the thread culture globally, because that would also affect formatting the game shows to players, such as the "n0" number strings. The same unqualified parse shows up in other views and managers (the multiplier label, race rank boxes, slot line bonuses, race reward pop-ups), so I am changing those in the same pass. Leaving them would keep the same locale bug in other places. A test should set a comma-decimal culture such as de-DE, feed in "1.5,1.5" and "255,128,0", and check that the scale is (1.5, 1.5, 1) and the colour channels are 255/255, 128/255 and 0.